Several identifiers in the puzzle game demo are misspelled. Examples are the shop's slide counter "SlidCount" and, elsewhere, "prtDamege", "LimmitCount" and the ship property "Trun". These names make the code harder to read and search, and invite further misspellings. Rename them to their correct English spellings across the project without changing any behaviour. The purchase slide animation and every ship's stats must work exactly as before.

In Shop, the private field SlidCount drives the purchase animation. A purchase sets it to 100. Tick moves NewItem 1/20 of the remaining gap toward x = 520 each frame while the count is positive. When the count hits 0, Tick clears SelectedItem and leaves buy mode. Refresh resets the field to 0. The name is simply a misspelling of "slide", so I rename it to SlideCount at its declaration, in Refresh, in the purchase path and throughout Tick. I also update the explanatory comment so it matches. The logic, the constants 100, 20 and 520, and the sound call stay untouched.

This is part of a wider spelling pass. Other files rename prtDamege to prtDamage and LimmitCount to LimitCount, and change the Ship member Trun to Turn at every ship setup. Because Trun and LimitCount are public, I still need to check every reference, probably in Ship itself and in the game loop, or the build breaks. SlidCount is private, so only this class is affected. I am doing plain renames rather than adding aliases, because keeping both names would defeat the cleanup. Anything that depends on these names as text, such as reflection or serialized keys, still needs a look. There is no behaviour to test beyond a clean compile. A quick run should confirm that a purchased item still slides in and the shop returns from buy mode.